After an enemy bot dies, its script keeps running its per-frame logic during the few seconds before it is destroyed. Target selection can also index past the end of the enemy array and throw. Dead bots should go quiet, and targeting should stop crashing.

In the death branch, the update stops agentt, logs "I dead :(", and schedules Destroy(ME, 5). Execution then falls through to the Tag handling and the targeting code below. So for five seconds a dead bot keeps acting as if it were alive. The fix is to disable the component and return right there. Setting enabled to false stops future Update calls, and the return skips the rest of the current frame. I prefer this over wrapping everything below in an else block, because it is a smaller change and also halts any later frames.

In both targeting blocks, targetEnimes[RandomEnemy] is read without a bounds check. If RandomEnemy ends up at or past targetEnimes.Length, probably because the array shrank or the random range is off, it throws IndexOutOfRange. I'll guard both blocks with RandomEnemy < targetEnimes.Length before the null check. Whatever picks RandomEnemy still needs a look. A test should kill a bot and confirm it does no targeting afterward. It should also use an index equal to the array length and confirm nothing throws.